When the conversation source file does not end with a newline, the last conversation block is not stored the same way as the others, so it may be lost or come out wrong. Every block, including the last, should be read and stored consistently whether or not the file ends with a trailing newline.

Init loads the "source_conversation" text asset and splits it on '\n', relying on Trim to strip any trailing '\r'. The loop that follows builds Conversation objects into _conversationPool, and it probably finishes a block only when it meets a blank or terminating line. If the file has no final newline, the last line is never followed by an empty element, so the closing step probably never runs for the last block. I could add a separate step after the loop to flush whatever conversation is still open. That would duplicate the finalisation logic, including whatever it does with linkedConversation. Normalising the input is simpler: if the text does not end with "\n", append one before splitting, so the last block goes through the same path as every other.

I need to check the edge cases. A file that already ends with "\n" is left unchanged. A file ending with "\r\n" also counts as ending with "\n", so no extra newline is added. I should still check whether the loop needs a blank line to close a block or whether a final empty string is enough. If it needs a blank line, appending one newline will not fix the problem. A test should load content with and without a trailing newline and assert that the pools are identical, with the same count and the same last conversation.